The tick-based timer stops working when the tick counter is close to wrapping. If restarted near the uint limit, its deadline wraps around and it reports as expired at once, and TicksUntilTrue gives the wrong remaining time. It should measure its duration correctly across the wrap.

Right now Restart sets m_deadline to TickClock.now + m_duration. The comment there already admits this can wrap past uint.MaxValue. ToBool then does a plain TickClock.now >= m_deadline comparison, so a deadline that wrapped to a small value reads as already reached. TicksUntilTrue has the matching problem: it compares m_deadline > now, so it returns 0 early. There is also a second case. If now itself wraps after a deadline that did not wrap, the timer goes back to reporting false.

I don't want to add a separate start field or a wrap flag. The start time can be recovered as m_deadline - m_duration in unsigned arithmetic. Then elapsed = now - start, which is correct modulo 2^32 as long as less than a full counter period has passed. ToBool becomes elapsed >= m_duration, and TicksUntilTrue returns m_duration - elapsed while elapsed < m_duration, otherwise 0. Restart itself can stay as it is, and I'll rewrite its comment. Tests should restart with now just below uint.MaxValue and check three things: ToBool is false right away, TicksUntilTrue returns the full remaining count, and both flip at exactly m_duration ticks once now has wrapped.